The 8901 serial configuration data class is one large file. Today it cannot also hold the whole compiled download structure: the segment headers, the CRC over the function-block and sensor sections, and the CRC over all data. The monitor status and monitor operate data classes have the same limit. The compiler and the serial layer need that structure, but the existing file should stay as it is rather than grow even longer. Make it possible to extend these data classes elsewhere.

Right now CCommData_Config_8901 is a plain class that implements CommUart.ICommData_Config. Its nested storage types are also plain classes: CStructBasicInfo, CStructSensorsFrame, CStructArrayFBsFrame and CStructFirmwareVer. A class declared this way can only be defined in this one file. The download-cover logic needs to add things to the outer class and to several of these nested types. The outer class needs constructors and the interface members GetDataStream, SetData, SetDataStream and GetGraphCount. The nested types need fields such as a length or a frame array. I would rather not push all of that into a file that already holds the Modbus address layouts.

So I'm making the outer class and those four nested types partial. Their existing bodies stay the same. CCommData_MonitorStatus_8901 and CCommData_MonitorOperate_8901 get the same treatment in their own files, because the new code extends them too. The other option is a wrapper type around the config class, but callers pass and cast this exact type through ICommData_Config, so a wrapper would break that.

Some things need care. Every part of a partial type must agree on its accessibility and on any base class it names, though a part may omit the base list. Any member the other file declares must not clash with a member that already exists here. In particular, I need to make sure the existing file does not already define constructors or the interface methods. There is also a stale using for the monitor Layouter namespace that should go. Tests should cover two things: the project compiles with both parts, and CStructCover's Get78CRC and GetALLCRC give stable values for known input.